When summary data for the final sushi sale report is rebuilt from a re-create key, the wrong created-date marks get cleared. That report type deletes its summary rows by product level code. The step that then clears the marks in ReportSummaryCreateDate reuses those quoted codes against the numeric ShopID. A code that is not a number clears nothing. A code that happens to read like another shop's id, such as '2', clears that other shop's marks. Only the rebuilt shop-days should be marked as not generated, so the generated/not-generated state stays correct for every shop.

Right now the routine builds a per-SaleDate table of shops to purge. For REPORTTYPE_SUSHISALEFINAL it joins ReportSummaryForReCreateSummary to ProductLevel on r.ShopID = pl.ProductLevelID and concatenates quoted ProductLevelCode values into DelShopID. Every other type concatenates the numeric ShopID into DelShopID. The summary rows are deleted with DelShopID, which is right for type 9. The loop then runs a delete on ReportSummaryCreateDate with "ShopID IN (" & DelShopID & ")", and for type 9 that list holds code strings. MySQL compares the numeric ShopID to those strings. A code like 'A1' probably matches no shop, so the rebuilt shop's mark is never cleared. A code of '2' matches shop 2, so a shop that was not rebuilt loses its mark.

The cause is that one column serves two keys. The simplest fix keeps the row deletion as it is and has both queries return a second concatenation, MarkShopID, built from the numeric r.ShopID. The created-date delete then always uses that column. I could instead branch on reportType inside the loop, or look the ids back up from the codes. Putting the column in the query keeps the loop free of type checks and avoids a second round trip. In the Case Else branch MarkShopID is the same as DelShopID. I still add it there so the loop can read one column name for every type. The comment above the type-9 query needs to say that the marks are deleted by numeric shop ids for all types.

On edge cases: the type-9 join means MarkShopID only lists shops that have a ProductLevel row. That matches the rows DelShopID already covers, so no shop is marked as not generated while its rows stay. Within one SaleDate group each r.ShopID probably appears once, but duplicates would not hurt an IN list anyway.

A test should reproduce the collision. Register type 9 and prepare summaries for two shops over two dates. End shop 3's day and set its ProductLevelCode to '2', then prepare again. After that, ReportSummaryCreateDate should hold marks for shops 2 and 3 on both dates, all with IsEndDay 1. ReportSummaryForReCreateSummary should be empty after the key is processed.